The data grid rendering methods, for both the OpenGL and the GDI paths, are supposed to skip drawing when the grid is empty. Today they only skip when there are no dynamic columns. A grid with columns but zero rows is still rendered. That empty case should be skipped as well.

In both RenderDataGrid (GLDevice) and RenderDataGrid2D (GraphicsDeviceGDI), the early-return guard tests GetDynamicColCount() == 0 twice, joined with ||. The second test adds nothing, so the guard reduces to "no columns". This is clearly a copy-paste slip: the intent is to bail out when either dimension is empty. With columns but no rows, the method goes on to toggle device state (Activate2DLines, SmoothingMode) and draw a grid that has nothing in it. What the rest of the drawing code does with a zero row count still needs a look.

The fix is to make the second operand GetDynamicRowCount() == 0 in both methods. I keep the || form and the early return, and I leave the rest of each method alone. A test should render with zero rows and non-zero columns and confirm nothing is drawn. It should also confirm that zero columns still returns early and that a non-empty grid still renders.